The Atlas enemy never plays its attack animation. When it gets within attack distance it just stands idle, because the attack clip replaces the idle clip under the same name. Separately, when it bumps into something with no rigidbody, such as a wall or the ground, its collision handler throws. Atlas should show its attack animation up close, keep its real idle animation, and ignore collisions with static geometry. Other enemies with the same flaws should be fixed the same way.

In Start, TestAIAtlas registers idleAnimation as "IdleAtlas" and then registers attackAnimation under "IdleAtlas" too, so the attack clip overwrites the idle clip. Update crossfades to "IdleAtlas" both inside attackDistance and elsewhere, so the true idle clip is never played and nothing reads as an attack. I'll register the attack clip under its own name, "AttackAtlas", and crossfade to it inside attackDistance, after the time check and while disabling nav. The remaining "IdleAtlas" uses then play the real idle clip again. It still deals no damage; that stays out of scope, and the comment should say it plays its attack rather than idles. The Mixamo, Soldier and SpawnRobot AIs have the same name clash and get the same treatment.

OnCollisionEnter reads collision.rigidbody.mass to tell bullet types apart: 1 for basic, 1.2 for gun, 1.3 for alien gun. A wall or the ground has no rigidbody, so that read throws. An early return when collision.rigidbody is null is the smallest fix and leaves the mass-based scheme untouched. Tests should check that the close-range clip is "AttackAtlas" while idle and walk stay "IdleAtlas" and "AtlasA". They should also check that a rigidbody-less wall collision changes nothing, and that the 1.2 then 1 hits still leave hp at 81.5.